The banner feature misbehaves when the server sends unexpected data. Downloaded banner files should always land directly in the local banner folder, even if a server-side name carries directory parts. Clicking a banner should open its link only when it is a proper absolute web address (http or https). Anything else, including a missing link, should fall back to the default homepage.

Today the download loop builds each local target by appending `item_list[i]` straight onto `ftp_path`. Any directory segments in a listed name therefore carry over, and the file can end up somewhere other than the banner folder. Wrapping the name in `Path.GetFileName` keeps only the last segment for the local path. The remote path `"/banner/" + item_list[i]` stays as it is, so the server is still asked for the exact entry. One edge case: two entries that share a final name in different subpaths will overwrite each other locally, which I think is acceptable for a flat banner folder.

The click handler falls back only when `Uri` is null. Otherwise it passes the raw string to `Process.Start`, which runs whatever that string names. I'll parse it with `Uri.TryCreate` as absolute and accept it only if the scheme is http or https, then start `link.AbsoluteUri`. Empty, relative or malformed strings and other schemes all go to the default URL. Tests should cover a nested name landing in `ftp_path`, and a null URL, a relative URL, a non-web scheme and a valid https link.